In the employee portal's business layer, rating, verifying, saving or submitting a performance review throws a null reference error whenever the review carries no items at all (its item collection is null, not empty). Reviews without line items should go through these four operations normally, just without any items in the outgoing service request, so managers and employees aren't blocked by a crash.

In the four request-building paths (the rate-review request, the verify-rating request, the save-review request and the submit-review request), the code checks review.Items.Length > 0 before allocating the service-specific item array and copying entries across. That check assumes Items is always an array. When the review object arrives with Items set to null, which is probably what happens when a review has no line items or the caller never fills them, reading Length throws a NullReferenceException. The remaining header fields (manager comments, dispute reason, dates, bonus flag) are already set by then, but the request is never sent.

The smallest consistent fix is to guard each of the four checks with review.Items != null before testing Length. Null then takes the same path as an empty array: the Items property on the outgoing request stays unassigned. I could normalize Items to an empty array when the review is built, but that object's construction may lie elsewhere, and guarding at the point of use keeps this change local. I should still check whether the downstream services accept a request whose Items is null, since that is already what an empty array produces. Tests should run each of the four operations with a null Items, an empty array and a populated array, and confirm the first two don't throw and leave the request's Items unset.